When a workflow step fails and asks the persistence store to roll back, the rollback is only logged. The persistence still commits and the workflow carries on as if nothing happened. A rollback request should instead fail the persistence and end the workflow. That way a refused or failed operation leaves the stored claim unchanged rather than half-applied.

Today the IPendingWork Commit method loops over every queued Request. For each rollback request it catches the exception, hands it to DisplayError and moves on. Commit therefore never throws and the WF persistence transaction goes through. That is why a step failing with "Submit operation has requested for persistence store to rollback." only shows up on the console while the workflow keeps running. The root cause is the swallowing catch. I'll keep the logging so the console message still appears, and rethrow after DisplayError. The first rollback request then fails the persistence, and any later queued requests are no longer reported. That is acceptable, because one failure is enough to abort. I'll update the doc comment and the inline comment to match.

The runtime test in this file needs to change with it. Running SubmitExpenseActivity after dropping ExpenseLogs should now throw InvalidOperationException from runtime.Run. Its InnerException message should be exactly the rollback text. The test should still check that ExecutionResult carries the ExpenseLogs error and that the console shows the rollback message. In the service test, after a refused resubmission, a further CancelExpense should still fault, and the claim should stay Disbursed with 4 logs.